The Morpho-to-Sagem template conversion in this class is hard to read: its locals have meaningless names like num, numArray, index1, index2, num4 and str, so it is unclear what each one holds. The method should read clearly with descriptive names in line with the rest of the code, and its output must not change.

morphoToSagem builds a buffer one byte longer than the template. It puts the template length, cast to byte, at position 0 and copies the template bytes after it. Then it turns each byte into two characters by OR-ing each nibble with 48, appends the string to itself, and returns it. The logic is simple, but names like num4 for the write position and index2 for the current byte value hide that flow. I am renaming them to tamanho, dados, i, pos, valor and sagem, which fit the Portuguese naming already used nearby. nibble1 and nibble2 already say what they are, so they stay.

This is a rename only. I am not touching the arithmetic, the byte cast of the length (which truncates templates longer than 255 bytes) or the final self-append. Whether that doubling is correct is unclear, and it should be looked at separately rather than folded into a readability change. The method is public static, but its signature does not change, so callers need no edits. A test should confirm that, for an empty template, a short template and one with bytes at the 0x00 and 0xFF extremes, the returned string is exactly the same as the current method produces.